The code is full of casts that change nothing, such as upcasts to an interface or base type the value already satisfies and a typed null passed where a plain null resolves the same overload. They hide intent and clutter review. I want them removed across the codebase with behaviour unchanged.

In this file, the no-document-info branch builds a placeholder DocumentInfo by passing a null cast to AccessControlList. It then sets its Name from the filename and its ID to 2000000000. Further down, table paragraphs are gathered with CollapseParagraphs on the table cast to CompositeNode. Each paragraph is then passed to VisitComposite as "p as CompositeNode" before VisitParagraphEnd. Both are upcasts of a table and a Paragraph, which are probably composite nodes already, so dropping them should change nothing.

The one risk is the null argument. The typed cast may be there to choose between DocumentInfo constructor overloads that both take a reference type first and a bool second. I need to check that plain null still resolves to a single constructor without ambiguity. If it does not, that cast stays. The same cleanup runs through other files, where IInfo, INotificationSink and decimal casts are dropped, so a clean build plus the existing visitor tests should confirm nothing changed.